The pixel loop that fills this warm-toned texture uses channel variable names that contradict where the values go: `b` feeds the green slot and `gg` feeds blue. Rename them to match their channels so the tint can be read and retuned safely. The generated pixels must stay exactly the same.

For each pixel the loop draws a brightness `v` from a narrow range. It darkens a few flecks and sets rare chips to full brightness. Then it builds three bytes. `b` is plain `v * 255` and lands in the green slot of `Color32`. `rr` is `v` boosted by 1.02, clamped with `Mathf.Min` so 1.0 still yields 255, and goes into red. `gg` is `v * 0.97` and goes into blue. The slight red lift and blue cut give the warm tint, but the names point the wrong way. Anyone tuning "gg" would think they are changing green.

The code hints at a tempting fix: reorder the constructor arguments to match the current names. That would swap the tint and change how the game looks, so I only rename, to `red`, `green` and `blue`. The arithmetic, the clamp and the argument order stay as they are.

A test should fix the output for a given seed, for example that v=1.0 still gives 255, 255, 247.